The scale push/pull test picks its loopback port with its own inline listener code instead of the shared way the test environment provides. That duplication makes the test harder to read and lets port selection drift between tests. It should use the common helper.

Right now ItemsArePushedSetOffSaleDeletedAndPulledBack starts a TcpListener on IPAddress.Loopback with port 0, reads the port the OS assigned from its LocalEndpoint, stops the listener, and passes that port twice to ScaleServer.Start on 127.0.0.1. That is the only reason the file imports System.Net and System.Net.Sockets. TestEnv already provides FreePort, which is probably the same trick, and this file already calls TestEnv.FreshDb. I will call TestEnv.FreePort() so every test gets its port the same way, and I will drop the two imports that are no longer needed. Before removing them I should check that nothing else in the file uses those namespaces.

Both versions release the port before ScaleServer binds it, so another process can still take it in between. This refactor keeps that gap and does not fix it. I should confirm that FreePort binds to loopback and not to all interfaces, because the server listens only on 127.0.0.1. I am adding no new test. The existing test must still pass with the helper's port, and that is the check.